The test host's Start sets up a fresh world and loads the plugin in one inseparable step. Lifecycle tests need to prepare the world first, for example by registering other mods or foreign Harmony patches, before the plugin loads. That lets them check how the plugin reacts to a start that is not clean.

Today Start(batchMode, settings) does two jobs in sequence. It points Paths.BepInExRootPath at a fresh temp directory and writes the plugin's config file from the given settings. It resets static state such as DiagnosticConsole.Registered and the ServerSync.ConfigSync instances, then calls StandInHost.CreateWorld. It then immediately calls StandInHost.LoadPlugins, takes Plugin from StandInHost.Plugins[0], and grabs its logger. Tests that need something in place before the plugin's Awake runs have no seam to do it, such as another mod present in the chainloader or a patch applied early. Some lifecycle scenarios, like a failed start, probably need exactly that.

I'll split the body into a protected CreateWorld(batchMode, settings) and a protected Load(), and keep Start as a wrapper that calls both. That way every existing test keeps working unchanged. I prefer this to adding a callback parameter to Start because two plain steps are easier for a test to read: set up, then load. Tests should cover that plain Start still behaves as before. They should also cover that a test can call CreateWorld, change the environment, and only then call Load.